The dungeon test crashes with a missing-directory error when it writes the map config file into DLManager.LocalAssetsPath on a fresh data folder. This happens in particular when the run sets GAME_DATA_DIR to a new location. The test should run cleanly from an empty data directory, so that isolated runs and side-by-side runs can use their own folders.

The dungeon test builds a map config with ConfigBuilder.BuildMap from the server's maps.xml. It writes the result to DLManager.LocalAssetsPath plus "map3.cxml" using File.WriteAllBytes, then calls LoadMapConfig(3). File.WriteAllBytes does not create parent folders. If the local assets folder has never been created, the write throws before the map is loaded. The other test projects now nest their data folders under whatever GAME_DATA_DIR the run supplies, so fresh, empty roots become more likely. This test probably relies on some earlier step having made the folder, and that step may not have happened.

I'll call Directory.CreateDirectory on DLManager.LocalAssetsPath just before the write. It is a no-op when the folder already exists and creates every missing level when it doesn't, so it covers both cases. I could make DLManager create the folder itself, but that changes game behaviour to suit one test, and keeping the fix here is smaller. A good check is to run this test against an empty GAME_DATA_DIR and confirm it gets past the write and changes map.